The sales screen still calls the old common helper class for messages, confirmations, database connections, timeline logging and small string utilities. The rest of the project (order loading, document loading, the activation module) is moving to one consolidated helper class with renamed members. This screen has to move with it, or the build breaks once the old class goes away. What we want is a sales screen that behaves exactly as it does now: same messages, prompts, order and archive lists, and text search. It should simply rely on the consolidated helpers, and no longer need the old namespace import.

Right now the sales screen goes through `CommonHelpers` for many things. It shows user messages with `ShowOrQueueMessage`, opens its connection in the constructor with `ConnectToDatabase("")`, and asks for confirmation with `ConfirmAction`. It logs panel failures with `AppendTimelineLog`. It filters order and archive lists by `ExtraText`, tests empty customer codes and names with `IsNullOrBlank`, and uses `SplitNonEmpty`, `RemoveAccents` and `MinimizeAllWindows`. The file also imports `Galateia`. Since the file imports both `Galateia` and `FenviNia`, I still need to confirm which of them supplies `CommonHelpers` here.

The reason for this work is the consolidation. The neighbouring order-loading code, the document loader and the Norletia activation code now call `AppHelpers` with new member names. Examples are `ShowOrDeferMessage`, `GetFirstRow`, `QuoteSql`, `ConfirmPrompt`, `PrimaryCode` and `SecondaryCode`. If this screen stays on the old class, the project ends up with two helper surfaces, or it stops compiling once the old one is removed. So I am moving every call here onto `AppHelpers` instead of keeping a thin wrapper or an alias. An alias would hide the split rather than end it.

Most of the mapping is a direct rename. `ShowOrQueueMessage` becomes `ShowOrDeferMessage`, with the same text and the same error flag. `AppendTimelineLog` becomes `LogToTimeline`, `ConnectToDatabase` becomes `OpenDatabaseConnection`, and `ExtraText` becomes `ScratchText`. `SplitNonEmpty`, `RemoveAccents` and `MinimizeAllWindows` keep their names. Two spots need care. First, `ConfirmAction` has two shapes in this file. The partial-return check passes one action phrase, so it maps to `ConfirmPrompt`, the same name the document loader now uses. The balance offer passes a full question plus `true`, so it maps to `ConfirmQuestion`. I need to check that each prompt still reads correctly and returns the same yes/no sense. Second, `IsNullOrBlank` maps to `IsNullOrEmpty`. I should confirm that the new method still treats `DBNull` and whitespace-only values the same way. Otherwise an order whose `CodClie` is just spaces could start looking up a customer, and an archived invoice with a blank `Name` could stop falling back to its `NumeroD`.

Once these calls move, nothing in this file probably uses `Galateia` any more. I will drop that import and let the compiler prove it. Control flow stays the same. The 22 % tax check still only shows a message. The text search still needs the cleaned-up input to reach its minimum length. The archive loop still stops with its warning once `index` passes 0x18. The order list still shows "No hay pedidos disponibles" when nothing loads.

Other places need the same treatment. Any remaining `CommonHelpers` references elsewhere in Braviro must move too; the seat/additions grid file and the documents code are already part of this effort. The constructor's connection handling depends on `OpenDatabaseConnection("")` still returning null on failure, because the `Connection != null` guard relies on that.

A test should check several things. An empty sale shows the "pedido está vacío" message and blocks payment. Declining the balance offer still lets payment continue, and accepting it adds the StyleFive payment line. Declining the partial-return prompt leaves the handler. An unknown search code reports "no fue encontrado". Order and archive lists load with the same owner filter as before. Blank customer codes and blank archive names follow the same branches as before.